A projectile that gets knocked back flies toward a fixed point near the world origin instead of continuing away from where it was hit. Separately, once its lifetime runs out it starts a fresh return-to-shooter flight every frame. Both should behave correctly: deflect away from the hit point, and return once.

When the projectile is hit back, the update loop sets reAttackFlag and sends it to reAttackDirection * 20. That value is a direction scaled by 20, not a position, so the projectile heads toward a point near the world origin. It does not travel onward from where it currently is. The fix is to offset by the current position, using transform.position + reAttackDirection * 20.

In the non-deflected branch, the check liveTimeCount > liveTime stays true every frame after expiry. So StartCoroutine(ToTarget(shooter.transform.position, true)) is launched again on every tick, stacking coroutines that fight over movement. The reAttack branch already guards this with a one-shot flag, so I'll add a matching returnFlag and set it when the return starts. I also need to clear it in the reset method alongside reAttackFlag, so a pooled projectile can return again when reused.

A test should confirm two things:
- A deflected projectile ends up about 20 units from its hit position along reAttackDirection.
- Only one return coroutine runs per lifetime, including after the projectile is reset and reused.